The holo mirror effect has several rendering faults. The six mirror render targets are never freed when the component goes away, so reloading a scene leaks GPU memory. If a distortion pulse starts while another is still running, distortion does not return to its normal settings afterwards. A light colour fade can end slightly short of its target colour. The red colour setting is applied before the new character light colour is chosen instead of after. The bloom blend reads from the same texture it writes to, which is undefined on some GPUs. All of these should behave correctly.

Start creates six render targets for the mirror cameras: m_frontHolo, m_leftHolo and m_rightHolo, and their alt versions m_frontAlt, m_leftAlt and m_rightAlt. Nothing frees them, so each time the component is destroyed, six textures stay in GPU memory. The object that allocates them should own them. I will add an OnDestroy that calls UnityEngine.Object.Destroy on each one. That matches where they are created, and it is enough as long as the cameras holding them as targetTexture are destroyed at the same time. I should still check whether any camera or material outlives the component and keeps a reference.

The distortion pulse writes the current threshold, offset and factor into m_backupValues. It then overwrites them with -1, p_offset and p_minDisto. If a second pulse starts before EndDistortionPulse has run, the backup takes the pulse values. The end of the pulse then "restores" the distorted state, and it stays that way. The m_lerpingDisto flag already tracks whether a pulse is in progress. I will take the backup only when that flag is false. The caller that cancels the pending EndDistortionPulse and calls it directly still follows the normal end path, so the flag and the restore stay consistent there. A test should fire two pulses back to back and check that the three values match the values from before the first pulse.

LerpLightColorTo steps the colour by timer/p_time each frame and leaves the loop once timer passes p_time. The last step inside the loop runs with a fraction below one, so m_lightColor never reaches p_color exactly. The leftover depends on frame timing. The simplest fix is to assign p_color after the loop. Clamping the fraction inside the loop would not help, because the step with a fraction of one or more never runs. A test can run the coroutine to completion and assert an exact match.

In the method that ends any running pulse, updates the UIController and then picks m_lightColor from a switch (for example Constants.KYLOREN_COLOR), HoloMirrorCombiner.instance.SetRedColor(1f) runs near the top, before the colour is chosen. SetRedColor probably uses or blends with m_lightColor, so running it first works against the previous colour and leaves the new one unapplied. I will move the call to after the switch, so it runs once the light colour is final. I need to check what SetRedColor actually reads to confirm that order is right for every case.

In the bloom step, m_blendForBloomCustomMat gets p_source as _ColorBuffer and then blits into m_frontAlt, m_leftAlt or m_rightAlt, depending on p_type. p_source is the same alt texture, so the shader samples the texture it is writing to. That is undefined and shows up as smearing or flicker on some platforms. I will copy p_source into a temporary of the same width, height and format, bind the copy as _ColorBuffer, and release it after the blit along with the other temporary. An extra full-size copy for each view is a small cost, and it is clearer than ping-ponging between two alt textures.

The UIController handling and the RenderingMode.OnlyFrag early return stay the same. For testing, the items worth pinning down are the two overlapping pulses, the exact final fade colour, the light colour being set before SetRedColor runs, and no leaked render textures after the component is destroyed.